The page editor mishandles a few cases. Adding a page while on the first page gives a blank page, while on any later page the new page copies the current page's settings; it should copy on the first page too. When a page has no value for still, effect, BGM, SE, rotate, place, time, weather, season or zoom, the dropdowns still try to select a matching entry instead of falling back, so they can show a wrong selection. A last page that holds only dialogue or narration text is treated as having no content. The once-a-second sun update should also stop failing when there is no current page.

Start with the page-loading code that fills the common and background panels from `pageClass2.common_setting`. Every field is guarded by a test of the form "not null OR not empty". That test is always true. A null string is not empty, and an empty string is not null. So the "has a value" branch always runs, and the `else` branch never does. For an unset field, `stillDropdownKeyList.IndexOf(...)` and its siblings return -1, which goes straight into `Dropdown.value`. The code's own comment notes that IndexOf gives -1 when the key is missing. The fix is to use AND, so only a real non-empty key selects an entry and null or empty goes to the fallback branch. I will not swap in `string.IsNullOrEmpty` here. AND keeps the same shape across all ten checks and makes the smallest change. The fallback branches are probably already written to reset the dropdowns, but I still need to look at them to be sure they do the right thing.

Next is `addFrame`. It builds a new `Singleton.PageClass` and copies settings from `pageList[nowPageInt]` only when `nowPageInt > 0`. The comment even says page 0 gets a blank page. That looks like an off-by-one that someone later wrote down as intended. What the copy actually needs is for the current page to exist in the list, so the guard should be `pageList.Count > nowPageInt`. That keeps the index in range and lets page 0 take part. The existing null check on `common_setting` stays inside, so a page with no common settings still gives a blank copy. The comment needs to change to say the new page starts as a copy of the current page.

Then there is the check near the top that decides whether the last page in `pageList` has content, through `returnBool`. Right now it looks at the setting-related fields. A page whose only content is text in `character_a_text`, `character_b_text`, `character_c_text`, `player_text` or `full_text` comes out as empty. I will add one more check after the existing ones. If any of those five strings is non-empty, it sets `returnBool` to true. I use `string.IsNullOrEmpty` there because both null and empty text mean nothing was written. It only ever sets the flag to true, so it cannot hide content found by the earlier checks.

Outside this file, a coroutine calls `changeSunFunction` every second with no condition. Once page switching and insertion behave differently, there can be moments with no current page. That call should only run when `getNowPageClassFunction()` returns something, so the timer does not fail on an empty or half-built page list.

Some edge cases are worth noting. A key that is non-empty but not in the dropdown list still gives -1. This change does not fix that. It only stops null and empty from reaching IndexOf. In `addFrame`, if `nowPageInt` somehow equals or exceeds `pageList.Count`, the new guard skips the copy and the page stays blank instead of throwing.

Tests should cover the following. Adding a frame on page 0 of a page with settings gives a page with those settings, and so does adding one on a later page. Loading a page with null or empty values for each of the ten fields takes the fallback path and never sets a dropdown to -1. A last page with only `full_text`, or only one character line, counts as having content, while a fully empty page still does not. Leaving the sun coroutine running with no current page raises no errors.